The default sound-effect and BGM volume of 0.5 is hard-coded in several places: the audio manager's initial values and every scene that reapplies volume from the save flags. Other magic numbers are scattered the same way, such as the bottle size of 6, the screenshot wait of 15 frames and the version string. Changing any of them means hunting down every copy, and the copies can drift apart. The defaults should be defined once and shared.

AudioManager starts mSeVolume and mBgmVolume at 0.5f. The title, climb and training scenes each call SetBgmVolume and SetSeVolume with their own literal 0.5f when the BgmFlg or SeFlg save flag is on. Nothing ties these copies together, so a tweak to one leaves the others behind. I'll route all of them through shared constants, DEFAULT_SE_VOLUME and DEFAULT_BGM_VOLUME, in a GameConst class. I'll keep SE and BGM as separate constants even though both are 0.5 today, so they can diverge later without touching call sites.

The same pass replaces the other repeated literals with constants from that class. The 6-per-bottle life math in InfoBoard, ContinueWindow and ClimbManager becomes BOTTLE_SIZE, the 15-frame screenshot waits become SS_WAIT_COUNT, and the title's "Ver1.0.3" becomes VERSION_CODE. GameConst must define every one of these with identical values, so behaviour does not change. A quick check should confirm that initial volumes are still 0.5, that they still fall to 0 when a flag is off, and that the life modulo results are unchanged.